The start test that launches the program under Xvfb, waits for its main window, closes it and checks that nothing was printed is flaky. Now and then Mono's X11 driver prints "Could not set X locale modifiers" while the form starts, and the test fails on output that the program did not produce. There also seem to be intermittent failures when one test opens a form just after the helper has finished talking to the X server. The test should pass reliably when the program behaves, and fail only on real output or real failures to close.

Today the X11 module opens a fresh connection with XOpenDisplay inside each call. WaitForWindow opens one, polls XQueryTree and XFetchName every 250 ms until the title shows up or the timeout runs out, then closes it in a Finally. Close opens another, interns WM_PROTOCOLS and WM_DELETE_WINDOW, sends the ClientMessage with XSendEvent and calls XCloseDisplay. Outside those calls the test process holds no connection to the server.

That matters because Xvfb resets when its last client disconnects. If the program under test has already exited, or has not yet connected, then the helper's XCloseDisplay can leave the server with no clients, and it starts resetting. A later test that launches a form right then can race that reset. My fix is to keep one connection open for the module's whole lifetime, in a ReadOnly Display field set from XOpenDisplay(IntPtr.Zero). As long as the test process lives, the server always has at least one client and never resets between tests. I prefer this to opening and closing around each call with some delay or retry, because it removes the race instead of shrinking the window. I also prefer it to starting Xvfb with a no-reset flag, since that depends on how the environment starts Xvfb and not on code the test owns.

Without XCloseDisplay, nothing flushes Xlib's output buffer anymore, and XSendEvent only queues the request on the client side. Close therefore has to call XFlush after sending. Otherwise the delete message might never reach the window, and the test would wrongly report that closing the main window did not end the program. XCloseDisplay's import can go, and XFlush's import replaces it. The XQueryTree and XFetchName calls in WaitForWindow are round trips, so they already flush, and they need nothing extra.

The shared Display is used from whatever thread the test runs on. Xlib connections are not thread-safe, so this only works if the tests that use the module don't run in parallel, and that probably needs checking in the test collection settings. If DISPLAY is unset, XOpenDisplay returns zero and the calls will misbehave, but the old code had the same weakness. The connection is never closed. That is fine, because the process exit tears it down. WaitForWindow still frees children only on the path that does not return early, and I am keeping that as it is rather than widening this change.

For the output check, the assertion currently concatenates standard output and standard error and expects an empty string. I'll strip exactly the line "Could not set X locale modifiers" followed by vbLf before comparing. That line comes from Mono's X11 driver, about setting the input method's locale modifiers, and it is not the program's own output. Removing only that exact text, newline included, keeps the check strict: any other output, or the same text run together with something else, still fails. I'll leave a comment saying where the line comes from, so nobody later mistakes the exemption for hiding a real error.

The test should still pin down that the window is found (non-zero handle), that closing it ends the program within the wait, and that apart from the Mono line nothing at all is printed. When it runs in sequence with other form-opening tests, it should no longer fail at random on an X server that is resetting.